Environment-monitoring devices are never actually started: nothing polls them when the web application starts, nothing stops them when it shuts down, and the device Reload endpoint returns nothing. The devices configured in the database should run for the application's lifetime and be reloadable on demand.

The application start-up in this file runs SysInit's ConfigInit, LocationQuery.Init and AreaSubdomainStatistics.Init, then InitHttpService. Nothing in it touches the EM devices. The shutdown path only clears LogReadThread and calls WebApiClose. So any LC_EMD instances would never be created, and none would be torn down on exit. I am filling in EMDeviceInit so that Init calls ReloadDevice. ReloadDevice closes what is running, queries emdevice and its factors, starts one LC_EMD per device, and keeps only the ones that started. Close stops every LC_EMD and clears EMStatistics.EMFactorDataValues.

Here I only hook EMDeviceInit.Init in after AreaSubdomainStatistics.Init and before InitHttpService, and EMDeviceInit.Close after WebApiClose, along with the namespace import. Init returns false when one device fails. Start-up ignores that result, because the other devices still run and the failure is logged. A test should check that shutdown leaves LC_EMD_LIST empty and that a reload does not leave duplicate devices polling.